The export services project no longer builds. IRealExportManagerFactory has moved into the export-specific contracts namespace, but the service registration here still resolves it from the old location. Export manager construction should compile again and pick up the factory where it now lives.

This factory method builds the export manager by pulling each dependency from _provider with GetRequiredService: the script switcher, the mapping switcher, the default image creator, the real export manager factory and the collection of ITestDataAiFiller. The factory interface is still referenced by its fully qualified name under SolveLix.CodeCruiser.Services.Contracts. The interface has moved into SolveLix.CodeCruiser.Services.Contracts.Export, so that name no longer resolves. The fix is to point the lookup at the Export sub-namespace and leave the call order and the other dependencies as they are.

I could add a using directive instead, but most of the neighbouring calls spell out full namespaces, so I keep that style. The DI registration has to register the interface under its new namespace as well. Since only this file needs editing, that registration has probably already moved with the interface, though I should confirm it. A test that resolves this service from a real container would catch a missing registration at runtime, which compiling alone would not.